The ad manager code is hard to read because of poor local variable names. In the startup code that merges every rewarded-video and interstitial ad unit into one list, the loop over the interstitial dictionary calls each ad-unit array `keyPair`, which it is not. The rewarded-video loop uses a bare `v`. In the mediation setup, `chartboostId` and `vungleId` actually hold whole settings objects, not ids. I'd like these names to say what the values really are. Behaviour must stay exactly the same.

In the start-up code, AdManager resets `allInterstitialAdUnits` to an empty array, and presumably the rewarded-video array too. It then walks the values of `_rewardedVideoDict` and `_interstitialDict` and unions each value into the running array, so a unit listed under more than one key is requested only once. Each value is an array of ad-unit ids. Calling it `v` says nothing, and calling it `keyPair` suggests a dictionary entry when the loop is over `.Values`. I'll name both loop variables `adUnits`. That matches what they hold and makes the two loops read the same.

`SetMediationSettings` builds two `MoPubMediationSetting` objects, one for "Chartboost" and one for "Vungle", and fills in keys such as "customId", "userId" and the cancel-dialog texts. The variables are named as if they were ids, but each is a whole settings bag that gets added to `mediationSettings`. `chartboostSettings` and `vungleSettings` describe them correctly. The keys, values, add order and the order of the two entries in `mediationSettings` stay exactly as they are.

I'm keeping this to renaming only. I could replace the repeated Union-and-ToArray calls with a SelectMany and Distinct, but that is a separate change with its own questions about ordering, so it stays out. The same goes for the Union loops, which keep their current shape. These are locals, so nothing outside the file refers to them and no other file needs to change for this part. The cleanups going on elsewhere, such as the rewarded-video mode comparisons and the Instantiate casts, are independent. No new test is warranted. It is enough to check that the project still compiles and that the merged ad-unit arrays and mediation settings come out the same as before.